The sign-in camera control misbehaves. Every camera frame leaves an undisposed bitmap clone behind, so memory climbs while it runs. The background face-recognition step can read the latest frame while the camera thread is replacing it. And when the control closes mid-recognition, the completion handler still touches the result panel and restarts the photo timer. I want steady memory, consistent frames and a clean shutdown.

Right now the frame handler runs on the camera thread. For every frame it clones the incoming image into `_sourceBitmap` and never disposes the bitmap it replaces, so GDI-backed bitmaps pile up until finalization. The worker's DoWork calls `FaceCut(_sourceBitmap)` with no synchronization, so the camera thread can swap in a new bitmap while cropping is in progress. Once I start disposing the old frame, that race becomes worse: the worker could be reading a disposed bitmap. So disposal and reading have to be serialized. I'll add a private lock object, take it around the swap-and-dispose, and also around the `FaceCut` call. I do the clone outside the lock so the camera thread holds it only briefly. I'm choosing a lock over handing the worker its own clone because the cut already copies the face region, and that avoids a second full-frame copy. The null case on the first tick still flows to the existing "no frame yet" path.

`BackgroundWorker_RunWorkerCompleted` unconditionally hides `panelResult` and starts `timerPhoto`. If the control is disposed or disposing, or cancellation is pending, it should just return. Teardown code probably needs a look to confirm it calls CancelAsync. A test should check that a stream of frames doesn't grow handle count, and that completion after dispose doesn't restart the timer.